The root namespace is moving from PELTELOR.ElreVia to _3S.ElreVia across the code base. The AxisGroupObject service access file still declares its namespace under the old root and imports and fully qualifies platform types through it. As the rest of the code moves, this file will fail to resolve those types, and the axis group object will not build or get its services. It should use the new root everywhere, for its own namespace and for every platform type it references. Its behaviour and its injected services must stay exactly as they are.

This file is the static access point for the axis group object. Each public static property, such as ObjectMgr, OptionStorage, Engine, LibraryLoader or SoftMotionProfileMgr, reads through s_bag.Value into one provider on a DependencyBag. The Create methods, such as CreateTaskConfigObject, CreatePOUObject and CreateSTImplementationObject, call Create() on a specific-instance provider. The bag holds the provider properties, marked with InjectSingleInstance(Shared = true) or InjectSpecificInstance with a GUID string. Every namespace reference except System, in the using block, the namespace declaration and the many fully qualified types, is under PELTELOR.ElreVia.

The need is the root namespace rename. The companion files (the SoftMotion environment class, the axis group object with its TypeGuid, the CAM editor's access class and the SoftMotion disable command) all move to _3S.ElreVia at the same time. Once the platform types live under _3S.ElreVia.Core and its siblings, every PELTELOR reference here stops resolving. That includes the qualified ones like PELTELOR.ElreVia.Core.ComponentModel.ISingleInstanceProvider and PELTELOR.ElreVia.TaskConfig.ITaskObject. The leading underscore is needed because a C# identifier cannot start with a digit.

I keep this a pure prefix substitution. The code suggests a tidier option: most of these fully qualified names could drop to short names, since the matching using directives are already at the top. ITargetSettingsManager and ITargetSettingsProvider in the bag are already written that way. I don't take it. Some qualifications may be there on purpose to avoid a clash, perhaps IEngine or IOptionStorage also existing in another imported namespace. A rename that also reshapes references would hide any such ambiguity in a large mechanical change. Keeping each reference's form and changing only the root keeps the change reviewable and behaviour-neutral.

For edge cases, the GUID strings on InjectSpecificInstance stay exactly as they are. These include the LoginServiceProvider one, {560CFF22-3AAB-4707-853D-91B6D702C666}, and those for the task config, task, POU and ST implementation objects. Injection picks implementations by those GUIDs and by interface type, so the rename should not change which component is bound, as long as the interfaces themselves moved. The Shared flags and private setters also stay as they are. Anything that finds types by their full name as a string, through reflection, serialized type names or embedded resource names based on the default namespace, would break silently. That still needs a look across the project. One import in a companion file, ElreVia.SoftMotion.Resources, has no prefix, so a blind search-and-replace must not touch it.

This cannot be done one file at a time. Every other file in the AxisGroupObject assembly has to move its namespace declaration together with this one, or types in the same assembly stop seeing each other. Any project-level root namespace setting probably needs the same update. Referenced platform assemblies must already expose the new namespaces. Other files change in the same step, and I still need to check them all for leftover PELTELOR text.

A test should pin down that the assembly builds with no remaining PELTELOR.ElreVia references. When the component model runs InjectDependencies on the bag, every provider property should end up filled. Each static accessor should then return a service, and each Create method an object of the expected interface, just as before the rename. A search over the source tree for the old root is a cheap check worth keeping alongside it.